The custom grid exposes a property called CellValidating that holds a column-to-filter table. It also has a CellValue property that holds the value a cell had before editing. Both names mislead readers: one looks like the standard validation event, and the other looks like the current value. The names should state what the members actually hold.

Each form hands dataGridView1 a Hashtable that maps column names such as "Column_Number" to a small integer, and it does so by assigning to CellValidating. That name shadows or collides in meaning with the DataGridView validation event, so a reader cannot tell a property assignment from an event hookup. When the stock check fails, the forms restore the cell from dataGridView1.CellValue. That property actually holds the value captured before the edit, not the cell's present value. I am renaming these to ColumnInputFilters and OldCellValue rather than adding comments, because every caller reads better with the new names.

The rename has to be done in the grid control itself and in every form that uses it. That includes the purchase, sale and stock forms. Other callers probably exist and still need a look, because any missed reference breaks the build. Behaviour should not change. A test should confirm that an over-stock quantity is still reverted to the previous value and that integer-only input still applies to Column_Number.